In the mandate registration page, the code that fills the mandate PDF form holds the bank's IFSC code in a local variable named `IFSCPDP`. Every sibling variable ends in `PDF`, so this looks like a typo. It makes the code harder to read and search, and a later edit could easily reach for the expected name by mistake. Please make the variable's name match the others. The generated PDF should not change at all: the IFSC field must still be filled from the same source value.

The PDF-building block declares a group of string locals: UMRNPDF, bankAccountNoPDF, MICRPDF, ReferencePDF and others. Each is filled from dt.Rows[0] and then passed to fields1.SetField. The IFSC value is the odd one out. It is declared as IFSCPDP, assigned from the "sIFSCCode" column, and written into the "txtIFSC" form field. The behaviour is correct. Only the name is off, and it breaks the naming pattern used by every other local declared alongside it.

The fix is a plain rename to IFSCPDF. The variable is local to this method, so its declaration, its assignment from dt.Rows[0]["sIFSCCode"] and its use in SetField("txtIFSC", …) are the only places to update. I'll still search the method to confirm no other reference uses the misspelled name. If one is missed, the compiler will flag it, so a stale reference can't fail silently. Renaming the form field or the column is out of scope. Those are external contracts with the PDF template and the data source, and "txtIFSC" and "sIFSCCode" stay as they are.

Nothing else depends on the old name, and there is no runtime behaviour to change. Verification means the project still compiles and a generated mandate PDF still shows the correct IFSC code in the txtIFSC field. If a test exists for this output, it should check that the IFSC field's value equals the sIFSCCode column of the first row.